The example program shows how to build an orders template with the DOM, preview it, preview it in the modern form, and export its pages as PNG. It has nothing on the wizards, so a user who wants a standard grouped list with totals, or a pivot table, has no working sample to copy and no quick way to check those reports end to end. I would like a command-line mode, "Reporting.Example.exe wizards DIR", that builds one standard wizard report and one pivot wizard report over the same orders data and writes their pages as PNG files to DIR.

Today Main puts the orders data into a ReportManager, saves the template from CreateTemplate into an inline slot and renders it. After that it branches on the arguments. With "export DIR" it creates the folder and writes PNG pages. With "modern" it registers the modern form factory. Otherwise it shows the preview. Nothing here touches StandardWizard or PivotTableWizard, so the sample says nothing about how a wizard turns its settings into a template that renders.

I will add a third branch for args.Length == 2 and args[0] == "wizards". It goes right after the first slot has been rendered, for two reasons. The manager already holds the "Orders" data source that both wizards name. Returning early also keeps the preview from opening. The branch calls a helper, ExportWizardReports(manager, folder), so Main stays short. The summary comment on Program gets a line for the new mode next to "export" and "modern".

For the standard wizard I need a title and one DataWizardInfo on "Orders". The section groups by "Orders.Region" and has fields Id, Customer and Amount, each titled with its column name, and the third field sums. That matches the setup in the new WizardTests, which gives me some confidence that grouping with a Sum aggregate renders. For the pivot wizard I set PivotTableDataSource to "Orders" and TableCaption to "Amount". The layout is Customer as the Y dimension, Region as X and Amount as the fact, each bound with a GetData expression on the Orders columns. That is the same shape PivotTableTests uses with Sales. I also turn on AutoColumnWidth and AutoRowHeight GrowAndShrink, so the sample shows that the wizard passes those settings through to the PivotTable. This needs using directives for the Wizards, Wizards.PivotTableWizard, Data.Olap and DOM.Olap namespaces.

Next I have to choose how to render. I could put the wizard output into the existing slot or hand it to the preview. Instead I loop over both wizards as CommonWizard and give each its own InlineReportSlot named "standard" or "pivot", added to the same manager. For each slot I call SaveReport(wizard.BuildTemplate()) and RenderDocument, then export to a single PNG path named after the slot. The first slot stays untouched, and the same manager data feeds all three reports. I rely on PngExportFilter.Export taking a file path and producing the pages from it. The export branch already hands it a folder, though, so I still need to check how it names output for documents with several pages. After each export I print the page count to the console, so the user sees that something was written.

There are a few edge cases. The folder may not exist, so I create it first, just as the export branch does. If the arguments have the wrong count, the call falls through to the existing branches as before. Re-running overwrites the same files, which is fine for a sample.

The example itself has no tests. The behaviour it leans on is pinned by the new tests. PivotTableTests checks that the pivot wizard sums by region and year, with totals and the page footer. WizardTests checks the standard wizard's grouped list with totals and its card layout. A manual run of "wizards DIR" should leave both PNG outputs in DIR, and I should look at them to see that the two reports render.